The updater compares firmware version strings as plain text, so a device on version 10 can be treated as older than 9. It then wrongly flags updates as available or demands an update. Versions should be compared numerically, part by part.

In the generic vehicle config path, the current code checks latestVersion and minVersion against the device's version with String.Compare. That is a culture-aware text comparison, so "10" sorts before "9". As a result, newVersionAvailable and the mandatory-update popup are decided wrongly once any version part gains a digit. The same flaw sits in the add-camera screen's check over dbMinVersion and the per-function minimum versions. Rather than fix each call site inline, I'll add one Module1.CompareVersions helper and call it everywhere. It strips spaces, splits on '.', pads a missing part with "0", left-pads each part to equal width and compares ordinally. Padding instead of parsing integers means non-numeric parts don't throw. Nulls still fall back to string.Compare, which treats null as older.

Tests should cover "10" vs "9", "1.2" vs "1.2.0" being equal, spaces ignored, null ordering, and equal versions giving 0. Other String.Compare version checks in the project probably need a look too.